Each UI test file keeps its own helpers. There are reflection snippets to reach a form's private grid or designer, a private timer trick to click a button that opens a modal dialog, and a dialog fixture taken from the Dialogs test namespace. This duplication makes the tests read differently and drift apart, and every new form test means copying the boilerplate again. I want the QR code format test, and the other form tests, to use one shared test harness. Every assertion about saving, reloading and refusing an empty row should stay the same.

Today the QR code format test opens a DialogFixture from MelvoRio.Tests.Dialogs. It reaches the form's private "dgv" grid through a local Grid helper built on GetField with NonPublic and Instance flags. It finds named controls with DialogFixture.Find and reads tab_replace through DialogFixture.Scalar. The receipt design and print format tests each carry their own version of the same reflection: a Field helper, a Grid helper, and a Call helper that invokes private handlers. The UI design test has a Later helper that starts a WinForms Timer so a click that opens a modal dialog does not block the fixture. The receipt test gets the same non-blocking effect with Run(..., false).

The root cause is that the fixture lives under the dialog tests and offers only part of what form tests need. Each file has filled the gaps on its own. The flags already differ: the receipt Field helper also includes Public, and the grid helpers do not.

I'll move all of this into one Ui class that every UI test constructs. It gives a generic Field<T>(object, name) for private members, static Find, Sql and Open<T>, instance Show, Run, Click and Answer, and a Post for work that must not wait. I prefer one typed Field<T> over keeping a per-file Grid, because the casts disappear and the flag set is decided in one place. I want the lookup to cover both public and non-public instance fields, so the receipt test's public menu fields and the QR form's private grid both resolve. Post replaces both the ad hoc timer and the boolean on Run, so there is a single way to say "queue this and come back". Answer becomes a string such as "Yes" rather than a DialogResult, which keeps the test side independent of how the message box is answered. In the QR test I construct Ui with true, meaning to get the setup these tests had under the old fixture; I still need to confirm that the flag actually does that.

For this file the change is mechanical. I drop the System.Reflection and Dialogs usings and delete Grid. Both places that fetch the grid, after each Show, switch to Field<DataGridView>(form, "dgv"), and the Find and Scalar calls move to Ui. The local Row helper stays because it is test data, not harness. The other form tests move the same way. The old DialogFixture can probably go once nothing references it, but I need to check whether the dialog tests still use it.

The test itself should pin down exactly what it did before. Saving two rows shows "Save Success！" and writes "TEXT,AB,DATA,<product name>,N,1,12" under parakey 'QR' and paraname 'QR1'. Reopening and selecting QR1 gives two rows, with "12" in the second row's Length. Adding an empty row and saving shows "不可为空" and leaves the stored value unchanged. If these pass unchanged on the new harness, the refactor has kept the behaviour.